The portal's payments view returns payments for whatever PersonID the request passes, even when that person has no connection to the logged-in user. It should only return payments for the logged-in person or for someone who shares a family with them, and fail otherwise. Separately, a PaymentTypeExternal built from a stored payment profile is being given the customer profile's ID instead of the payment profile's own ID.

The payments lambda reads "PersonID" from the parameters and falls back to the logged-in person, then hands it directly to Payment.App.GetForFamilyByPersonID. Nothing links the requested person to the caller. I will take the logged-in ID once, and when the requested ID differs, load both people's families with Family.App.GetByPersonID and require at least one shared FamilyID. If either PagedData is null or nothing overlaps, I throw with the message "Unable to find payments for the requested person." When the IDs match, no family lookup is needed. I am making the same change to the payment plans view, with its own message, so the two portal grids behave the same way. A test should cover three cases: the caller's own ID, a family member's ID, and an unrelated ID, which should throw.

The second problem is in how PaymentTypeExternal.Full is built. ExternalPaymentProfileID is set from epp.ExternalCustomerProfileID, which is a different entity's key. The value we need is externalPaymentProfileID.Value, the ID we just fetched with. CustomerProfileID and PaymentProfileID still come from epp. Whatever later resolves the profile by that ID probably needs checking, along with a test that the ID round-trips correctly.